In the clock sync step, a meter whose Readings list already exists but is empty makes the code fail. A null list is given a placeholder reading, but an empty one is not, so indexing Readings[0] throws. Both cases should get the single placeholder reading, so the sync goes on for that meter.

The loop over inputParam.MetersReadings guards against a missing Readings list. When the list is null it creates one, and only then checks the count and adds one empty Reading. Because the count check sits inside the null branch, a list that exists but is empty gets nothing, and the code below that reads Readings[0] throws. The existing comment even says as much. The cause is just where the count check sits: the two conditions are treated as one.

I'll split them. The null check allocates the list, and a separate check that always runs adds the empty Reading when the count is zero. That covers null and empty the same way, and a non-empty list is left untouched. I'm not adding a Reading each time, since that would append an extra empty reading after a caller's real ones. A test should feed one meter with a null list and one with an empty list, and check that neither throws and each ends with exactly one reading.